Permission checks across the views pass a bare 0 as the school id whenever they mean "any school" or "not tied to one school". In the teacher detail view this happens for the weekly course button, the course, attendance, percentage and SMS tab guards, and the switch-to-staff-file link. A reader cannot tell whether 0 means all schools, no school, or a mistake. The same literal shows up elsewhere too, and some checks also use a real school id. We want the "all schools" intent spelled out under one shared name, so the calls are self-describing and stay consistent, with no change in who gets access.

In the teacher detail view, every call to UserHelper.CheckFunAuthority passes 0 as the second argument. That covers btnTeacherWeekCourse_Click, the tab-selecting handler that guards tabPageCourse, tabPageAttendance, tabPagePercentage and tabPageSMSRecord, and linkSwitchToStaffFile_LinkClicked. The guards also pass true as the third argument. When the result is not AuthorityResult.HasAuthority, each one either returns early or sets e.Cancel so the tab does not open. The 0 appears to mean "check the function right regardless of school", but nothing at the call site says so.

The trouble is readability and consistency. Other call sites put a real school id in that same position, for example _courseInfo.SchoolId in the trial-conversion check in the course student list. Next to that, a bare 0 looks like a missing value. A comment there already says "school 0", which shows that people have to explain the literal. I want one named value on UserHelper, ALL_SCHOOL_ID, that every "not school-specific" check uses. It should hold 0, so the semantics of CheckFunAuthority do not change. I'll confirm that its internal handling of 0 stays as it is.

I could add an overload of CheckFunAuthority with no school parameter. The code suggests otherwise: callers mix specific ids and the wildcard in the same expression. Keeping one signature with an explicit named argument makes the intent visible, and it leaves the existing overload resolution alone. An enum or nullable school id would ripple into the method and its callers for no behavioural gain. A constant on UserHelper sits next to the method that interprets it, and callers already reference UserHelper.

For edge cases, I'm only replacing literals whose intent is "all schools". Checks that pass a real SchoolId must keep it. The trial-conversion condition still needs its mix: the enrol right uses ALL_SCHOOL_ID and the withdraw right uses the course's school. I also need to sweep the rest of the project for CheckFunAuthority(..., 0, ...). That includes the course detail page, the teacher name link, the student file menu item and the settings-page opener in the helpers. Some of those use false as the third argument to enable menu items quietly, and that flag stays as it is. I'll probably search for other places that compare a school id against 0 in the authority logic, so the constant is used there too.

A test should pin down that UserHelper.ALL_SCHOOL_ID equals 0. It should also check that CheckFunAuthority with that constant returns the same result as with 0 for a user who has the right and for one who lacks it. In the view, a user without TEACHER_FINANCE should still have the percentage tab selection cancelled, and a user with it should still reach the tab.